After upgrading the family storage (the "10" response in the family list handling), the store capacity kept under key 200 still reflects the old storage level until the guild data reloads. Players see a stale capacity right after upgrading, so the capacity should update immediately to match the new level.

In the "10" case, the handler increments FamilyMgr.i.self_familyInfo.f_storage_lv and then reads the familyListData hashtable to update the family's money. Nothing updates StorageMgr.i.storageMaxDogs[200], so the family store capacity stays at the old level's value. The comment there even says so. The fix is to reassign storageMaxDogs[200] right after the level increment. The new value comes from StorageMgr.i.fStorageMaxDogs indexed by the new f_storage_lv, which appears to be the per-level capacity table.

I could force a full guild data reload instead, but that is heavier and delays the update. A direct reassignment matches how the level itself is bumped locally. One edge case still needs a look: whether fStorageMaxDogs has an entry for the maximum level, since an out-of-range index would throw. The stale comment also has to be rewritten. A test should upgrade from level N and check that storageMaxDogs[200] equals fStorageMaxDogs[N+1].